Collecting an event currency pickup should mark a random bingo number and play the collect animation. Today the code names board statuses (Dotabber, Regular) that the bingo number status type does not seem to offer, so it probably fails to build. The hit or miss look must still be chosen correctly.

When the pickup is collected, the effect rolls a number with Random.Range(1, 50), which gives 1 to 49. It passes the number to BingoController.FillNumber. Whether that call reports a hit decides which BingoNumber.NumberBoardStatus is handed to UIEasterEggCollectAnimation.PlayAnimation, along with the flag and skinNum. The statuses it names, Dotabber and Regular, probably do not exist on that enum. The easter egg collect path is being moved to Hit and Normal in place of NUMBER_BOARD_OPEN and NUMBER_BOARD_CLOSE, so I will use the same pair here. That way both collect paths agree on one vocabulary.

The mapping stays the same: a true result gives Hit and a false one gives Normal. I will update the comment to match. I will keep the local isDotabber as it is, since only the enum members are wrong, and the roll range and Destroy call do not change. A test should check that a number FillNumber accepts animates with Hit, that a miss animates with Normal, and that skinNum is passed through unchanged.